The K-line chart dialog passes its title icon and its close button icon to MudIcon and MudIconButton as long inline SVG path strings. Several other dialogs do the same. These markup blobs are hard to read and easy to get subtly wrong when copied. It is also hard to tell which icon a given string is meant to be. The dialog should use the same icons through MudBlazor's named icon set instead, so the code says what it shows. The rendered look should stay as it is: a timeline glyph in the title and a close "X" on the button.

Right now the KLineChartDialog builds its render tree by hand. For the title it opens a MudIcon and gives it an "Icon" parameter that is a raw SVG fragment: a group with an empty rect and a long polyline-with-dots path, which is the Material "timeline" shape. The close MudIconButton gets another raw fragment, the standard Material close cross. Both values are opaque string literals. Nobody reading the builder can tell what they draw without rendering them.

MudBlazor ships these exact glyphs as constants, so I'll swap in Icons.Material.Filled.Timeline and Icons.Material.Filled.Close. The other dialogs being cleaned up at the same time do it the same way. SelectCoordinatorDialog and the price/amount dialog now point their private icon constants at Icons.Material entries. I'll use the Filled variant here because the literals match the filled paths. I won't add private const fields in this class, because each icon is used once, inline in the builder, and a field would add indirection for nothing. The sequence numbers 12 and 23 and the other component parameters (Class, Size, Variant, OnClick) stay unchanged, so the render-tree diffing doesn't shift.

One thing to watch is whether the library constant's markup differs slightly from the literal, for example in the wrapping group and rect. That could change sizing or alignment a little, so I'll check the title row in the browser next to the "gap: 2px" flex layout. I also need to confirm that the file already imports MudBlazor so that Icons resolves. It probably does, since it uses MudIcon, Size and Variant. A test, such as a bUnit render, should assert that the title MudIcon's Icon parameter equals Icons.Material.Filled.Timeline. It should also check that the close button's Icon equals Icons.Material.Filled.Close and that clicking the button still calls CloseDialog.